Unit animation events are added once per unit id, but that "already added" state has to survive resets correctly. Today a separate process-wide cache of prefabs patches around this. A new boot should start a fresh run with fresh game tables, so each run adds every unit's events exactly once, with no duplicates and none missing.

Right now AddUnitAnimEvents skips a unit id only when its UnitInfo has animEventInserted set and the static animEventPrefabs dictionary maps that id to the same prefab. The dictionary exists because the flag lives in the game tables, and those tables outlive a reset. After a new boot, a fresh prefab still finds the flag set, so the prefab comparison was added to force the events on again. That is a second source of truth for one fact, and it holds GameObject references in a static for the whole process. The cleaner fix is to make Host.Boot treat each boot as a new run by setting ClGlobal.initGameData to false. The tables then probably get rebuilt with the flag cleared, and the flag alone is enough. The dictionary and the prefab parameter can go, and the caller passes only the id and the animation.

I still need to check that clearing initGameData really recreates the UnitInfo entries rather than keeping the old objects. I also need to check that no id is spawned from two different prefabs within one run, since only the first would now get events. The flag is still set even when anim is null, as before. A test should boot twice, spawn the same unit each time, and confirm each clip carries the events exactly once per run.